The busy/progress indicator control in AlveRo.Gui has two problems. First, the percentage text never clears for out-of-range values: progress is a fraction (0.42 should show "42 %"), yet values above 1, up to 100, still produce text such as "5000 %". Second, changing Speed after the control is constructed has no effect on the animation rate. Text should appear only for fractions above 0 up to 1, and a changed Speed should apply.

When progress is set, the text is formatted as (int)(progress*100) with a "%" suffix. That formula treats the input as a fraction, but the guard accepts 0 < progress <= 100, so 0.42 correctly shows "42 %" while 2 shows "200 %" and 100 shows "10000 %". The comment repeats the mismatch. The cause is that the upper bound was written in percent units, not fraction units. I am tightening it to progress <= 1, which keeps 1 showing "100 %" and clears the text for zero, negatives and anything above 1. I am not dropping the multiplication and treating the input as a percent, because the comment's example of 0.42 showing "42 %" makes clear that callers pass fractions. I also update the comment. A test should pin down that 0.42 gives "42 %", 1 gives "100 %", 1.01 and 0 give empty text, and a negative value gives empty text.

The constructor builds animationTimer with Interval set from Speed once, and the comment says later Speed changes do not alter it. The method that attaches OnAnimationTick and calls Start never refreshes the interval. Rather than adding a Speed change callback, I reassign Interval from Speed right before starting. That way each start picks up the current value. A Speed change while the timer is already running only takes effect at the next start, which fits how the method works today. The constructor comment needs rewording to match. A test should check that after Speed changes, the next start uses the new interval.